AssociateCaseToFBRecord refuses feedback ids that are not numbers, but it accepts any text for taskTable and feedbackTable. It should also refuse table names that are not plain names, such as a name with a space in it, and answer with statusCode 1004 and "关联失败". This keeps odd input out of the table names the method works with.

Today the method only checks feedbackIds through IsNumericIdList before it goes on. taskTable and feedbackTable come straight from the query string. I should look at how they are used later, but they are probably placed into SQL text as identifiers, where parameters cannot help. A whitelist check is the simple fix: letters, digits, underscore and dot. The dot allows a schema-qualified name. char.IsLetterOrDigit accepts Chinese characters, so names like 检查下井任务表 and 下井作业票 still pass. Null or empty names fail as well. I fold the check into the existing guard, so the rejection uses the same 1004 code and message and no new error path is needed. The helper uses value.All, so the file needs System.Linq, which I still have to check.

The test should keep the happy path on real Chinese table names. It should also show that a taskTable with a space appended, " t", now returns 1004.